Customer lookups misbehave in two ways when the large-customer-base setting is on or when customers have parameters. First, any lookup with no name filter pops up the "type part of the customer name" dialog, even when the calling screen doesn't want the cashier interrupted. The prompt should appear only when the caller asks for it. Second, a customer loaded from several rows can end up with a bogus parameter whose id is 0, coming from rows that carry no parameter. Such empty parameters should never be added.

Today the customer query opens the "Consulta de Clientes" input dialog whenever `nomeParaFiltrar` is blank and `Sistema.AtivarTratamentoEspecialGrandeQuantidadeClientes` is on. It asks for 3 to 20 characters, and cancelling returns null with `consultaCancelada` set. That condition ignores the caller entirely, so background or internal lookups that pass no name still interrupt the cashier. I want to add `solicitarInformacaoParteNomeClienteCasoNecessario` as the first term of the condition, so the prompt only appears when the caller asks for it. I need to check how this flag reaches the method. It is probably already a parameter in the signature, but if not, the signature and every call site need a look so each caller states its intent. With the flag false and a blank name, the query simply runs without a name filter, which is the intended outcome. The comment should say that the caller must ask for the prompt.

The second problem is in the row-by-row assembly of a `Data.Pessoa`. For rows after the first, `idParametro` comes from `obj[9]` through `GetValueOrDefault()`, so a row with no parameter yields 0. The existing comment notes that the first-row branch filters out 0 but this branch does not. As a result, a `ValorParametroPessoa` with id 0 gets added when the id is not already in the list. I'll guard that add with `idParametro > 0` so this branch matches the first-row branch, and I'll reword the comment to match.

Tests should cover three cases. With the setting on, a blank name and the flag false, no dialog opens and results still come back. With the flag true, the dialog is requested. A customer whose joined rows mix parameterless rows with real parameters should end up with only the real ids, none of them 0 and none duplicated.